Recording and the CAN monitor misreport the duty-cycle record (message 300) that the CAN task resends while the trackbar moves. Earlier logged frames and monitor rows seem to change along with later values, so the log does not show each changed frame with the time it was sent. The log should list every changed frame in order, each with its own value and time. The monitor should keep one row per message, showing the newest frame, its time and a count. The record test should cover this, and the test classes should share one way of starting and closing the main window.

The record test today starts the window on the LWAC0001 adapter alone. It clicks the Calibration page's PWM button three times and then the off button. It expects two lines in the LOGOut file, message 60 switching on and then off, and a single monitor row with a count of 4. It never sends the duty-cycle record, which is the message the CAN task resends from a parameter. That record's message comes from the canmessage getter, which builds its CanMess once and then returns the same object on every call, updating its data in place. The recorder and the monitor probably keep the messages they are given. If so, an earlier log entry and the monitor row both point at an object that later changes, so older frames show newer values and times.

I will fix this where the message is produced. The getter will hand out a new CanMess on each call. I could instead copy the message in the recorder and in the monitor, but that means every consumer has to remember to copy, and any consumer added later would hit the same bug again. One detail needs care: some code may set CanId on the message it received, so the new message takes its CanId from the previous one when there is a previous one, and otherwise from the record.

To exercise the record, the test needs an actuator on the bus. It will start on "LWAC0001:CANUSB,ACT00001:ACTUATOR", select the golden unit the way the diagnose tests do, and move trackBar1 through 50, 40 and 50. Each move sends message 60 right away, but the 300 record only goes out on the CAN task's next pass. So after each move the test pumps, up to 100 times, until a monitor row contains the expected duty byte. The worker reports on the thread pool, so the test clears the SynchronizationContext, as the trackbar test does. The exact log is then fixed: seven frames with the time prefix cut off, alternating 60 and 300 and ending with 60 off. The monitor's first row must be the final 60 frame with count 4. The 300 row's count stays open because the task may resend within a move. What the test does pin is that the 300 row's text sorts after the log line of the record for 40, which shows the row holds a newer time. The test no longer asserts that the LOGIn file is empty, because with an actuator attached there is probably incoming traffic.

The helpers are now copied across three test classes. Each has its own Start and pumping loop, and each cleans up differently: StartTests and TurboActuatorDiagnoseTests only close adapters, while DatabaseTabTests closes the forms too. I will make StartTests own them as internal statics. Start will take the device string with LWAC0001 as the default, and Pump will take a repeat count. A reset will set the settings, with expert mode as a parameter. A cleanup will close every started form that is not yet disposed and then close its active dongle.

With the cleanup in one place, the adapter closing also skips a null dongle. The other classes will call these helpers, through a static using in DatabaseTabTests. SelectGoldenUnit in TurboActuatorDiagnoseTests needs to become internal so the record test can call it.

One assertion in the start test looks for the ParameterAngle control on the calibration page. That page now holds a ParameterGauge, which the diagnose test also looks up on tabPage6, so the assertion has to look for the gauge instead.